The ship's autopilot is unreliable. It gives up as soon as the ship lines up with the target on either axis. A target straight above or below sends the ship the wrong way. Its check for snapping onto the target tests the wrong side when moving left or down, so it overshoots or snaps early. The ship's shader effect also seems to have no visible effect on the ship. The same is true of the opacity fades on other objects that restart the sprite batch. The autopilot should carry the ship exactly onto its point from any direction, and those effects should actually show.

The autopilot treats the ship as arrived when `Position.X == autoPilotPoint.X` or `Position.Y == autoPilotPoint.Y`, because the guard joins the two inequalities with `&&`. A ship that shares a column or row with its target simply stops. The guard should require equality on both axes, so I switch it to `||`.

With that fixed, the vertical case actually runs, and the angle math breaks there. When `Rectangle.X - autoPilotPoint.X` is zero, the division in the atan argument is a floating-point division by zero and yields an infinity. Its sign is the opposite of what the heading needs. For a target above, atan returns -90, which points down. Widening the `> 0` test to `>= 0` adds 180 in that case too. That turns -90 into 90 and 90 into 270, so both directions come out right. I'm extending the comment so the `>=` doesn't look accidental.

The overshoot checks predict the next position with the wrong sign. When moving left, X advances by `cos(angle) * Speed`, and cos is negative. The check, however, subtracts that term, so it predicts a move to the right. When moving down, Y is decreased by `sin(angle) * Speed`, but the check adds it. Each check has to use the same sign as the step it guards, so that "would pass the target" is tested against where the ship will actually be. The other branches already match their steps, so I leave them alone. A test should place the target directly above, directly below and exactly level with the ship, and also diagonally on each side. It should assert that the ship reaches the point exactly, that it moves toward the point on every frame and never overshoots, and that autopilot does not stop early.

The shader problem comes from `SpriteSortMode.Deferred`. That mode holds back the draw calls until `End`, and by then the effect pass bracketing the `Draw` has already ended, so the effect never touches the sprite. `Immediate` sends each draw as it is made, inside the pass. The ship's `myEffect` block needs this, and so does every other place that restarts `MainSpriteBatch` with an opacity effect, such as the fading objects and the boss. Any other `Begin` calls that wrap an effect should get the same look.